Several dialog checks in the order-handling controls compare the result of a modal window against a bare literal 1. This covers the reject-order reason picker, the block-stock-out reason picker and the split-trade gift recompute notice. The magic number hides what the check means and could silently break if the "OK" result code ever differs. These checks should use the named OK result so that each one reads as "user confirmed" and stays tied to the dialog convention.

Right now, three spots call DoModal and compare the return value to the literal 1. Two of them open ReasonSelectWindow, one for the revert and one for the block stock-out, and only proceed to DB.Call when the result equals 1. The third opens SplitTradeRecomputeGiftNoticeWindow and returns early when the result is not 1. The intent in every case is "the user pressed OK", and the codebase probably already has an IDOK constant reachable from this control. I'll use that name instead of introducing a new one or switching to an enum.

The behaviour must stay identical, so I need to confirm that IDOK resolves to 1 in this context. I also need to check that it is accessible from this class, for example as a member of the base or through a using. If it had a different value, the confirmations would stop working. It's a plain value swap: the == and != comparisons keep their sense. Other DoModal call sites in the file probably compare against 1 too and are worth a look for consistency. There's little to test beyond a build and a quick manual check: confirming each dialog still proceeds, and cancelling each still aborts.